The Oracle driver's schema reading is incomplete. Asking it for stored procedures falls through to the generic base behaviour instead of listing the procedures in the schema. Asking for a view's schema does the same, so views come back without the driver having read their columns. Foreign keys are never read at all, so tables have no relations. Tools built on the schema, such as code generation and browsing, therefore see an Oracle database as having no procedures, empty views and no links between tables. All three should be filled in from the current user's Oracle catalog.

Today the Oracle driver handles tables, but three things are left hollow. `SqlForFKs` is an empty string and `LoadFKs` has an empty body, so no `RelationSchema` is ever added to a table's `Relations`. `GetSPList` just returns `base.GetSPList()`, and `GetViewSchema` returns `base.GetViewSchema(vwName)`. Neither does any Oracle-specific work.

For foreign keys I want the constraints on other tables that point at this one, so the table being loaded is the primary-key side. In `User_Constraints` a referential constraint has type 'R' and names its target in `R_CONSTRAINT_NAME`. I join that to the referenced constraint `p` and filter on `p.TABLE_NAME = :tbName`. The column pairs come from `User_Cons_Columns` on both sides. I pair them on `POSITION` so that a composite key does not multiply into a cross product. Each row becomes a `RelationSchema` with `PrimaryKeyTable` set to the table's name, and the foreign table and column plus the primary column come from the reader. A composite key will show up as several relations, one per column pair, which is what the flat `RelationSchema` shape allows.

Procedures are simple: `user_objects` with `OBJECT_TYPE='PROCEDURE'`, ordered by name. I follow the error handling the other calls in this driver seem to use, logging and returning whatever was collected, so one failing query does not break a schema browser. I also see the SQL Server driver's procedure list is being changed to read ROUTINES alone, so each procedure is listed once even without parameters. A plain `user_objects` query gives that property here too.

Views are the main design point. `User_Tab_Columns`, which `SqlForColumnInfoList` probably reads, holds view columns as well as table columns. So rather than write a second loader, I widen `LoadAllColumns` to take `BasicTableSchema`. It then creates a `ColumnSchema` for a `TableSchema` and a `ViewColumnSchema` otherwise. Whatever else `LoadAllColumns` and `LoadColumn` do still needs a look to be sure nothing inside them assumes a `TableSchema` or a `ColumnSchema`, such as key or identity handling. If something does, it needs a type check or must stay on the table path only.

`GetViewSchema` should cache the way tables appear to be cached. It returns `DbSchema.Views[vwName]` if that is present. Otherwise it adds the new `ViewSchema` to the cache before loading, then loads inside a try that logs failures. The consequence is that a view whose load fails stays cached in its partial state. Loading columns into a cached object also means a failure part-way leaves a named but half-filled column. That matches the existing table behaviour described in the comment in `LoadAllColumns`, so I keep it consistent rather than change it here.

Tests should cover the following. A table referenced by another table gets one relation per column pair, with the right table and column names, and composite keys are paired correctly. A table no one references gets none. The procedure list includes a procedure with no parameters exactly once. A view's schema returns its columns as `ViewColumnSchema` instances, and a second call returns the same cached object. Running these needs an Oracle catalog, and the test suite in the other file seems to fake Oracle behaviour through MariaDB's Oracle mode. That mode probably lacks `User_Constraints` and the other views, so these may need a real Oracle instance or to be left as integration tests.